The item info component still uses the old font type names (GenericSmallReadable, GenericMediumReadabe) and the old alignment value CenterCenter. The font and alignment enums are being renamed project-wide to a consistent scheme. This component should use the new names so it builds and looks the same as the other UI pages.

This component picks a font for the info label from useSmallFonts. When the flag is set it uses FontType.GenericSmallReadable, and otherwise FontType.GenericMediumReadabe. It also centers both the name and info labels with TextAlignment.CenterCenter. The rest of the UI is moving to a smaller, role-based vocabulary: PageTitle, SubTitle, DescriptionNormal and DescriptionSmall for fonts, and Center and Right for alignment. Once the old members are gone, this file stops compiling. The natural mapping is small readable to DescriptionSmall, medium readable to DescriptionNormal, and CenterCenter to Center. That matches how the upgrade pages map their body text. The name label already uses PageTitle, so it keeps that.

I'm keeping the useSmallFonts ternary instead of collapsing it, so callers get the same two sizes as before. The rich-text branch probably takes fontType too, so it picks up the new names for free. I still need to check that the price label and any other code in this file don't use old enum members. A test, or just a visual check, should confirm that both font sizes resolve through fontsManager_ and that the labels stay centered.